When a police object touches a scene item, the item can fire its destroy-and-respawn events more than once. This happens when contact is reported as both a trigger and a collision, or when several police colliders hit it. The result is extra spawns or double destruction. Each item should react to police contact only once.

Right now, OnTriggerEnter and OnCollisionEnter each check whether the other object is on the Layers.Police layer. If it is, each logs and sends "SceneItemDestroy" and then "SceneItemCreate" through vp_GlobalEvent. Neither handler knows whether the other one, or an earlier contact, has already run. One police hit can therefore send the pair of events twice. That probably leads to two replacement items being created, or to destroy handling running twice. The object is likely not gone until the end of the frame, so more enter callbacks can still arrive before that.

I'll add an instance bool, isEnter, shared by both handlers. Each handler checks it first and sets it before logging and sending. Because both paths use the same flag, it covers the trigger/collision overlap as well as repeated contacts. Its declaration still has to be added in the field area. A test should put a police object in contact with the item through both a trigger and a collision, and confirm the two events go out exactly once.